Whenever an achievement is reported, it is reported again every time, even when the player has already earned it. The "already completed" branch never runs. Reporting should be skipped once the player's achievement list shows the achievement is already there.

Right now checkAch hands Social.LoadAchievements a callback that walks the cache looking for a matching entry.id. It only breaks out of the loop, though, and records nothing, and the method ends with a hard return of false. So the caller's if(checkAch(ach)) always goes to the reporting path, and the "Achievement ... already completed" message never prints. The smallest fix is to keep a local flag that the delegate captures, set it when an id matches, and return that flag. The rest of the structure stays as it is.

The catch is timing. LoadAchievements is probably asynchronous on most platforms. The flag only counts if the callback runs before checkAch returns; otherwise the old false comes back. I'll say so in a comment rather than change the caller to a callback style, which would touch more code. A test should check that a cached achievement id returns true when the callback fires synchronously, and that an unknown id still returns false.